Filling a template's slots from a piece of text gives wrong or missing readings when the template has more than one slot. Splits land where the separator literal is not actually present, and valid readings near the end get lost. Every returned reading should reproduce the piece exactly.

In `Split`, `tail` is the room kept free for what follows the current slot. It always sums `literals[1..]`, whatever the `index`. So a deeper slot still reserves space for literals it has already passed, and its loop stops too early. That can drop readings that are valid. The inner-slot filter is also wrong. It skips a length only when the next character of the piece appears anywhere in `literals[index + 1]`. The `length == 0` part never fires, because the loop starts at 1. The recursion then jumps ahead by the literal's length without checking that the literal is really there, so it can accept splits whose separator is missing or garbled.

I'll compute `tail` from `literals[(index + 1)..]`. I'll also require an ordinal match of the full next literal at `at + length`, using `string.CompareOrdinal` with explicit offsets so no substrings are allocated. The loop bound already includes that literal in `tail`, so the comparison stays in range. The last-slot path and its end-of-piece check stay as they are.

Tests should cover:
- a multi-character separator;
- a slot value containing the separator's characters;
- a three-slot template whose last value is short;
- ambiguous input that should yield every exact reading.